The solo activity event calls the base event's love-score and social-timeline helpers as static members. That no longer fits now that the shared helpers belong to each event. Solo activities must still update love scores and the social timeline exactly as before.

When a solo activity finishes, GameSimulationSoloActivityEvent reads the character's loveScore before the activity runs. It then runs HandleSoloActivity and the scoring update, and calls GameSimulationActivityBaseEvent.HandleLoveScoreUpdate with the earlier score. In the timeline path's else branch it calls GameSimulationActivityBaseEvent.DoRegularSocialTimelineUpdate with a null second character and false. Both calls use the class name, so they only compile while those helpers are static. The base class is probably moving them to instance members so they can use the event's own state, and these two call sites have to follow.

I am calling them through base rather than this. That makes it explicit that the solo event wants the shared base behaviour, and a later override in this class would not quietly take over. The arguments stay the same. Other subclasses of the base event probably need the same switch, which still needs a look. A test should check that a solo activity still triggers the love-score update from the earlier score and still writes the regular social timeline entry.